The online tests cover the search and the room: two copies find each other, fill a room and leave it. They never follow the two copies into the game itself. Nothing checks that one copy's calls reach the other copy's board over the real relay. Those calls are the player info, the unit placement, the liveness check, the attack on a square and leaving the room. We want an end-to-end test in which a second copy with a saved layout plays against this one, so that naming mix-ups between the two sides' grids and lost messages show up.

Today the other-copy helper starts a second process with `--realtime`, its own temporary prefs file, the Photon port and the prematch scene. It feeds that process a command script. That copy always starts from an empty prefs file, so it has no nickname and no saved layout. It could join a game, but it could not click BoutonRecup to restore units, and it would show up with no name. The existing online tests stop at the room: search, room full, leave, and back to prematch with the search showing. The in-game messages are covered in OnlineGameTests, but there they are delivered by calling the oNetPlayer view's RPCs in-process. That shows how the board handles them. It does not show that the real relay carries them between two processes.

So the helper needs an optional prefs JSON, written to its prefs path before the process starts. This is the smallest change. I considered a separate command that sets prefs inside the other copy, but writing the file up front means the copy loads the same file through `--prefs` that it would read in real use. Other callers pass nothing, so nothing changes for them.

The test has this copy open the room, so it is the master and draws who begins. I give it the same Units, Cells and orientation in PlayerPrefs, reusing the constants from OnlineGameTests. The other copy gets "Bob" plus the same layout. Its script clicks BtnBattle, restores, starts, taps K1Q1, then clicks BoutonRetour and BoutonQuitterPartie. Each step in the test pins one call:
- The nickname becoming "Bob" shows the player info arrived.
- `remoteUnitsOK` shows the placement arrived. Checking that CANNON_2d sits at K8Q5's x shows the sender's R/C names are read as this side's K/Q.
- `p2IsAlive` staying below 20 shows the liveness check was answered.
- R1C1 becoming Attacked and VBL_1d being destroyed show the attack arrived, with K/Q mapped back to R/C. The other copy's K1Q1 tap means R1C1, where the VBL sits.
- `boutonRevanche` going inactive shows the leave was seen.

Turn order is random. If this copy begins, it has to give the turn away before the other copy's tap can land. I wait until `movingCamIncremt` passes 12 and then tap K9Q9, a miss. The layout covers no K9 square except K9Q4, so K9Q9 is a miss and a single miss ends the turn. If the other copy begins, I just wait.

Timing is the fragile part. The script's waits have to cover the search, the restore and the placement dialog on both sides. I use generous `Until` limits of 30 and 20 seconds. The trailing `wait 30` keeps the other process alive until the `using` block disposes it. The placement dialog's own delay is probably what decides how long the other copy's `wait 12` must be before its tap, so it needs a look if the tap lands before the game is ready.